The exported `btp_IsAssignable` check for LinearGradientBrush lets any exception from converting the native handle escape straight back to the native caller, unreported. It should instead report the failure and return a distinct error value, so callers can tell an error apart from a plain "no".

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` inside a bare block. If the handle is null or invalid, the exception crosses the native boundary with nothing logged. The doc comment even admits this. The result space is 1 for "is a LinearGradientBrush" and 0 otherwise, so -1 is free to mean failure.

I'll wrap only the argument conversion in a try. A `PyInterruptContextException` probably means the Python side already knows about the interruption, so it just returns -1 and is not reported again. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'm not wrapping the whole body, because the invocation that follows is only a type test. The doc comment has to be updated to describe the 1/0/-1 contract. Native callers that treat any nonzero value as true probably need a look. A test should pass an invalid or null handle and assert that it returns -1 with the exception reported. It should also check that a real brush gives 1 and a different object gives 0.